In the test summary grid, the count column shows how often each test appears across all of requestd, ignoring the date or other filters the report applies. The count should respect the same filter as the rest of the row, so it agrees with the totals shown next to it.

The loop over Rs fills one row per test. The description is looked up in tests, and the value in Rs[i][1] is summed into t. The count in the third cell comes from a separate query, "select count(*) from requestd where test=...", run against App.TransName. That query has no other condition, so it counts every request row for the test ever recorded, while Rs was probably built with the report's filter. The two numbers in a row therefore cover different sets of data.

I plan to reuse the existing where variable, which already exists in this scope and probably holds the filter used to build Rs. I will append " and test=" to it instead of writing the filter conditions out again. This only works if where always begins with " where" and always carries at least one condition. If it can ever be empty, the query becomes invalid, so I still need to check how where is assembled. A test should use a date range that leaves out some requests and confirm that the count cell matches only the filtered rows.